The victory code in WinLevel has a misspelled helper method, "DestoryItems", which clears tagged obstacles before the thief's win animation. Its name should be spelled correctly so the code reads cleanly and the method is easy to find by search. Behavior must not change.

PlayThiefAnim calls a private helper five times, once each for the tags "Block", "Boost", "Hole", "Line" and "Rock". It does this before it disables the Thief component, hides the shadow renderer and plays "Thief_W". The helper gathers objects with GameObject.FindGameObjectsWithTag and loops over them. Its only problem is the transposed letters in its name, which make it hard to grep for "Destroy" and look careless. The fix is a plain rename of the declaration and all five call sites to DestroyItems. The tag strings and the body stay exactly as they are.

The method has no access modifier, so it is private to WinLevel, and nothing outside the class should reference it. It is not one of Unity's message methods, so nothing calls it by name through reflection. I should still check for string-based calls such as SendMessage or Invoke with the old name, since a rename would break those silently. No behavior changes, so no new test is needed. It is enough that the project compiles and the win sequence still clears the obstacles.